Syncing invoices to MYOB fails outright when any invoice line refers to a discipline or cost centre that is inactive or no longer exists. The code only loads active disciplines and cost centres, so the lookup comes back empty and the sync throws a null reference error. This happens whether the item is used for job tracking or as the source of the account code. Instead, an invoice with such a line should be held back with a clear validation message naming the stage. Other invoices should continue to sync, and the user should be able to see what to fix.

Right now, when the invoice integration level or the account code source is set to discipline or cost centre, the method loads only active records through `_Discipline.GetAll` and `_CostCentre.GetAll` with `ActiveFilter.Active`. Later, each line item is matched with `Find` on `DisciplineId` or `CostCentreId`. In the job-tracking switch the code reads `discipline.Name.Length` or `costCentre.Name.Length` straight away. In the account-code switch it reads `disipline.AccountCode` or `costCentre.AccountCode`. If a line points at an inactive or missing record, `Find` returns null and the next property access throws. The comments near the loading code even admit that such a line "will fail here."

The cause is simply that nobody handles a null result from the lookup. One tempting fix is to load all disciplines and cost centres, not just active ones. I don't want that. Filtering to active records looks deliberate, and pushing an inactive discipline's name or account code to MYOB is probably not what the practice wants. A missing record would still produce null in any case. The method already has a way to report this kind of problem: `sValidationMessage` is added to `invoiceItem.ValidationErrors`, with an `Exists` check to avoid duplicates. The 15-character name rule and the blank account code both use it. A missing lookup fits that pattern, so I'll follow it, and the invoice will then be held back like any other invalid one.

In the job-tracking cases I'll put a null check in front of the existing length check and turn the length check into an `else if`. That way the null branch records "Discipline for stage '…' is not active or could not be found." (or the cost centre version), and the length test never runs on null. In the account-code cases the following code reads `AccountCode` and goes on to further logic, so I'll add the error and `break` out of the case. The discipline message is word-for-word the same in both switches, and so is the cost centre message. When one line fails in both places, the `Exists` guard therefore adds it only once. The text includes `lineItem.StageName`, so two different stages on the same invoice produce two separate messages. I also need to update the comments next to the loading code and at the account-code discipline lookup, because they currently describe throwing.

A few edge cases. `lineItem.DisciplineId` or `CostCentreId` might be null or zero, and that lands in the same null branch, which seems right. If `StageName` is empty, the message still reads sensibly enough. I should also confirm that code after the switches does not read `discipline` or `costCentre` again without a guard. Anything that does would need the same check. I'll also check that the caller skips invoices that have validation errors rather than sending them. The new comments claim the invoice is "held back," and I'm taking that on the basis of how the existing errors behave.

The lists are only filled when one of the two settings selects discipline or cost centre. If the integration level picks discipline but the account source picks something else, the list is still loaded, because loading depends on either setting. So the lookups never run against an empty list that was never loaded.

Tests should cover a line whose discipline is inactive under discipline tracking, and then under discipline account code source. Each should produce no exception and exactly one validation error with the stage name in it. The same two tests are needed for cost centre. Another test should set both settings to discipline and check that the duplicate guard leaves a single message. Finally, one invoice with a missing discipline should sit alongside a valid invoice, and the valid one must still come through clean.